The hotel settings dialog (Hotel → Nastavení → Hlavní nastavení) has no test for setting up the reception mail. We want a UI-driven test: it opens the reservation mail form, fills in sender and recipient, picks the seed data's "Novinka" template, and confirms. Otherwise a regression where the template is not offered or not saved with the mail would go unnoticed.

The test class already drives old WinForms dialogs through the `Drive` helper. It finds controls with `Ctl`, confirms with `Ok`, and logs in against seeded data with `Shop.Login()`. The settings form `ME.EShop.FormOld.HotelNastaveni.Run` takes a `MasterInfo` with the cached data manager. The mail button `button_Rezervace` opens a nested dialog. I click it via `BeginInvoke` so the first handler returns before the modal mail form blocks. The second handler fills `textBox_Odesilatel` and `textBox_Komu` and selects "Novinka" in the `Combo40` named `comboEx_Sablona`, then confirms. The third handler confirms the settings form itself.

For the assertion I use a fresh `Shop.Login()` rather than the session the form used. That way I read what was actually persisted, not cached state. I look up the `MailDescriptor` by its unique recipient address and check that `Sablona.Nazev` is "Novinka". `Single` also fails if the mail is saved twice or not at all. The test depends on the seed still containing a template named "Novinka", which probably needs a look if the seed changes.